The loop in BindLinkButtons that picks out the required terms-of-use links names its loop variable `keyValuePair`. That name only states its type, so the loop is harder to read than it should be. It should get a name that says what it holds. Behaviour must not change.

BindLinkButtons walks the dictionary of ModIO.TermsOfUseInfo.LinkData and appends each entry whose `@required` flag is set to `this.linkData`. The comment notes that the order of that list matches the order of the buttons, so button i opens link i. The loop variable is called `keyValuePair`, which names the type and says nothing about the domain. I want to rename it to `linkEntry` in the declaration, in the `@required` check and in the Add call. I'm keeping it as a KeyValuePair and not switching to iterating `allLinkData.Values`, because that would be a structural change, and I'd like this to stay a pure rename. Other places with generic or numbered names are getting the same treatment alongside this one.

No edge cases come into play. The filtering condition, the insertion order and the empty-dictionary path all stay exactly as they are. A test only needs to confirm that required links still map to buttons in the same order as before, and that optional links are still skipped.